The order test only checks that a second tap sends a single order. It does not check the failure path. A refused order (the server answers 500 with success false) must not open the waiting page, because a user would otherwise wait on an order that was never made.

The existing test taps the order button twice against a local server. It asserts that only one create_order request goes out and that Settings.OrderId ends up as "o1". Nothing covers what the view model does when the server refuses the order. If CreateOrder raised GoToWaitingPage regardless of the answer, the user would land on a waiting page for an order that doesn't exist. I'd rather extend this test than add a separate one, because the fixture and view model are already set up here. The name should change to say it covers both the single order and the refusal.

For the refusal I start a second LocalServer that answers 500 with success false. I subscribe a flag to vm.GoToWaitingPage, call CreateOrder, and pump the host once. The test should assert two things. First, a create_order request actually reached the refusing server, so the test can't pass just because nothing was sent. Second, the waiting event never fired. Whether the refusing server is the one the view model reaches probably depends on how LocalServer sets the URL, and that still needs a look.